The OS information section currently queries WMI twice: once through SafeGet, and again in the loop that fills the node. That doubles the query cost, and the collection SafeGet fetched is never released. The query should run once, and every WMI object it produces should be disposed.

Right now the code creates an osSearcher for Win32_OperatingSystem and calls Settings.SafeGet to fill results. It checks that results is non-null and non-empty, then ignores it and iterates osSearcher.Get(). That runs the query a second time. Neither collection is disposed; only the searcher is, in the finally block. The fix is to iterate results directly. That collection already passed the Count check, so the check and the loop now agree on the same data.

To dispose results, its declaration has to move outside the try, next to osSearcher. Then the finally block can call results?.Dispose() before the searcher is disposed. The null-conditional covers the case where construction or SafeGet throws before results is assigned. The same double-Get pattern appears elsewhere, for example the disk partition and OS collection paths, and gets the same treatment. A test should confirm that the populated OS node is unchanged.